The preview screenshot taken from the screen texture is read from the wrong mip level. It comes out at reduced resolution, and the read can fail when the texture has no second mip level. The preview should capture the full-resolution screen contents for the map area.

The code builds `sourceRectangle` from the full width and height of `Globals.screenTex`. It trims that by `dw` and `dh` so the capture doesn't run past the map's pixel size, which is width and height times 32. It then sizes `data` to match and calls `GetData` with mip level 1. Mip level 1 is half the dimensions of level 0, so a rectangle measured against level 0 either overruns the smaller surface or pulls downsampled pixels. If `screenTex` is a render target created without mipmaps, level 1 doesn't exist at all. The comment stating level 1 reads like a mistake, not a design choice.

The fix is to read level 0, the base surface the rectangle is measured against, and to correct the comment so it stops claiming level 1. I'm not dividing the rectangle by two to match level 1, because the preview wants full detail. The clamping with `Math.Max(..., 0)` stays as it is. Whatever consumes `preview_source_screenshot` probably expects level-0 dimensions already, but that's worth a quick look. A test should check that the read succeeds on a texture without mipmaps and that `data` holds the top-left map-area pixels at full resolution.